The scene 1 test prefabs are out of step with how the constructor places blocks and decides that a joint is occupied. A block placed on a joint should make that joint count as taken, while each joint stays clear of its own block. The fixture geometry and the shared joint helper need to agree with that rule.

The shared `Joints` helper in `Build` makes each joint a trigger `SphereCollider` of radius 0.1, and its summary says the joints sit a quarter unit outside each face. The helper only takes positions from its callers, so that placement claim belongs with the prefabs, not with this helper. I am moving the prefab bodies so a block starts 0.15 in front of its pivot. A joint that a block was placed on is then 0.15 from that block, inside the constructor's 0.2 limit for an occupied joint. Its own block stays 0.25 away. A radius of 0.1 probably no longer reaches the placed block's face, so I raise it to 0.15 so the trigger just meets that face and still stays short of its own block.

In the same change, the box and sphere centers, joint positions, shtock, and gun barrel shift in `Prefabs`. I trim the helper's summary to what it actually does. A test should pin down that a joint under a placed block reads as occupied, and that an empty joint next to its own block does not.